When Form3 parses text that carries embedded "<image data=...>" tags, it builds the picture RTF for each image by pasting the image through the clipboard into a hidden rich text box. Under Mono that box gives back no picture markup for a pasted bitmap, so images come out missing or broken. The routine also overwrites whatever the user had on the clipboard and leaves a single space there if it was empty. Images should render the same under Mono as on Windows, and loading them should not touch the user's clipboard.

Right now, for each "<image data=" tag, the code decodes the hex into Images(UBound(Images)). It saves the current clipboard text and writes the bytes to loadimg.png under the Milavio folder in ApplicationData. It loads that file with Image.FromFile, puts it on the clipboard and pastes it into DummyRichTextBox. Then it disposes the image, deletes the file, and cuts DummyRichTextBox.Rtf from "{\pict" up to the first "}". That cut goes into ImagesWMF. Finally it restores the clipboard text, or a single space if it was empty. The whole scheme assumes the RichTextBox turns a pasted bitmap into a \pict group. Mono's RichTextBox does not, so the InStr for "{\pict" returns 0 and the first Mid call throws, since Mid requires a start of at least 1.

The clean fix is to skip the rich text box and build the \pict fragment straight from the image bytes. The loader in another part of Form3 has the same paste-and-slice loop, and I'm replacing it there too. So the builder should live in one place both callers can reach. I'm putting it on FForm1 as PictureFragment, which takes the raw image string. Patching the Mono paste path or keeping the clipboard trick behind a platform check would keep the fragile temp-file and clipboard handling for no gain.

With that in place, tmpTextCopy, tmpWMFCopy, the temp file and the clipboard save and restore all become dead here, so they go. That also fixes the side effect of the clipboard being changed to " ". It also ends the risk of a locked loadimg.png if Dispose and Kill ever come out of order. The index handling stays as it is: both arrays must already be allocated at the same UBound, and the tag is still replaced with "<img" plus that index. PictureFragment probably needs to handle an image string it cannot recognise without throwing; that still needs a look.

A test should feed a string with one or more image tags and check the results. ImagesWMF at each index should hold a well-formed {\pict ...} group built from the matching Images entry. The text should contain the "<imgN>" placeholders. The clipboard should come out exactly as it went in, whether it was empty or held text. No loadimg.png should be left behind.